After the game window or camera is resized, the screen transition panel only rebuilds one of its two capture textures. The other keeps its old size and produces stretched or mismatched transitions. Both the normal and the white capture textures should always match the current camera size.

Each generator in ScreenTransitionPanel reads renderCamera's pixel size and compares it against the static s_LastCameraSize. It recreates its texture only when those two differ. The white texture uses the same s_LastCameraSize. That means after a resize, the first generator to run sees the difference and, probably, updates s_LastCameraSize. The second one then finds no change and keeps using a texture at the stale resolution. The existing comment already says this.

I could give each texture its own last-size field. Simpler is to also check whether the texture's own width and height still match camSize. That is the real fact I care about. I keep the shared check as well and add a null guard so a missing texture still goes through the existing creation path. I also reword the comment. A test should resize the camera once, then call both generators and check that captureTexture and captureTextureWhite both match the new pixel size.